The menu camera manager is named Sheet_913_manager, and several of its members have names that don't say what they hold: Back_bool is an int, gameDes holds destination cells, gameDes2 and gameDes3 hold destination names. The opaque names make the menu scene builder and every caller harder to read and maintain. Give the class and these members descriptive names that match what they do. The scene builders should keep constructing the same objects, and menu behaviour should stay the same.

This file builds the Menu scene. It adds a Sheet_913_manager on a "CameraPaths" object, fills in the Welcome-to-Garage and Welcome-to-Shop paths, and passes the manager on to Sheets and GarageParts as a typed parameter. Nothing here depends on the number in the name. The class drives the menu camera: NextSheet_ plays a path forward, and the back flag plays the current path in reverse. So I'm renaming it SheetPathManager. Alongside it, Back_bool becomes BackRequest, gameDes becomes DestinationCells, the name tables become DestinationNameList and DestinationNames, the private ExamplePath becomes ActivePath, and Des_game becomes Destination. A type alias or a thin subclass would leave the odd name in place, so I'd rather do a straight rename across every caller in one pass.

In this file, that means the header comment, the Make.Add type argument, the local variable type, and the parameter types of Sheets and GarageParts. The path field names I assign here, such as WelcomeToGaragePath and WelcomeToShopPath, keep their names. Elsewhere I have to update the IW_World builder (including its ordering comment), MenuSheet and CTSMenuSheet back handling, GarageSheet, WelcomeSheet, IWManager, CTSGameManager, JobDestinationUI, AttachCargobase, the Sheet enum comment and the world prefab comment. I should also check any serialized scene references, which probably matter only if scenes are saved assets rather than built in code. The key test is that the project compiles and that the built Menu scene still has a "CameraPaths" object carrying the manager, with both paths assigned.